In the matching panel, the code that finds the opponent and loads their role data keeps the chosen team member in a variable called `info2`. That name says nothing about what it holds, and it sits right next to the loop variable `info`, which makes the opponent lookup easy to misread. The variable should get a name that says it is the opponent. Behaviour must not change.

The method hides `m_btnClose` and shows `m_countTxt`. It then walks `getMyTeamMemberList()` and keeps the first member who is not the local player, storing it in `info2`. If that is non-null, it does several things with it. It looks up the role through `getFirstRole(charid, zoneid)` and passes `charid` to `m_otherWrapper.setParam`. A negative charid is taken to mean a computer opponent, and the player's own role data is shown. Otherwise, when the opponent's role data is not cached, a `GetCharVO` is filled with the charid and zoneid and `GET_CHAR_PUBLIC_INFO_DO` is sent. `info2` is read in all of these places, and next to `info` the generic name invites confusion about which member is meant. The comments already call this person the opponent, so I rename the variable `opponent`.

This is a pure local rename. I change the declaration, the assignment in the loop, the null check and every read of `.charid` and `.zoneid`. The loop variable `info` keeps its name because it really is just the current member. No condition, break or branch moves, so the negative-charid case and the fetch path behave as before. Other files get the same kind of rename at the same time, with vague locals given meaningful names. Nothing outside the method refers to the local, so no call sites change. There is no new behaviour for a test to pin down. Compiling and checking that an opponent still appears in both cases, computer and remote, is enough.